The paged item grids in this view show the wrong things. The first page button is never shown or highlighted, and in one grid the valid page buttons are hidden while the extra ones are shown. Paging skips the first page of items and can go one page past the end. Empty slots still show an icon, and filled slots hide their label or icon depending on which grid you look at. Both grids should show exactly one button per page, start on the first page, stay within range, and display icon and label only for slots that hold an item.

There are two nearly identical refresh routines in this class, and both page a list of item ids across a fixed set of slots with a row of page buttons. `offset` is computed as `currentPage * this._slots.Length`, so pages are zero-based. Everything around it treats them as one-based. Both routines clamp `currentPage` to the range 1 to `pageCount`. That makes page 0, the first `_slots.Length` items, unreachable, and it allows a page index equal to `pageCount`, whose slots all fall past the end of `itemIds`. The button loops that start at 1 skip `_btnPages[0]`, so the first button is never set up and never gets the current-page treatment.

The visibility flags are also inverted in several places. In the first routine, buttons whose index is below `pageCount` are deactivated. In the second, buttons outside that range are activated. Empty slots (`ind >= itemIds.Count`) turn their `IconImage` on even though their `ItemLabel` and `SlotObject` are turned off and `ItemData` is cleared. Filled slots hide the label in the first routine and hide the icon in the second. The intent is clear from the comment about a slot that carries no item id and from the branch structure: a filled slot shows icon and label, an empty slot shows neither.

I'll fix both routines in the same way instead of merging them. They differ in surrounding details I don't want to disturb, and keeping the fix parallel keeps them consistent. I'll make the loops start at 0, clamp to 0 through `pageCount - 1`, and correct the flags. `pageCount` is already forced to at least 1 earlier in the first routine, so `pageCount - 1` is never negative there. I still need to confirm the second routine has the same guard. I'll also check that `UnityExtensions.Clamp` uses inclusive bounds, that `pageCount` never exceeds `_btnPages.Length`, and how the buttons are wired, since callers that set `currentPage` may assume one-based values.

Tests should pin down several cases. With zero items, both grids show one page and every slot is fully inactive. With exactly `_slots.Length` items, there is one page and all slots are filled. With one more item, two buttons are active and the first is highlighted as current. Setting `currentPage` to a negative value or to `pageCount` clamps to the first or last page. Filled slots show both icon and label in both grids.